The world screen's nearby button should open the friend window. Its nearby tab should then list the other players who have shared their location with the server. That flow has no coverage today, so breakage in location-based discovery would go unnoticed. A test should walk through it end to end.

The world tests already drive a client through entry and then click through UI paths, waiting for labels to appear. Nothing exercises the nearby flow, though. That flow starts at UI_World/m_BtnEnterLBS, goes to the friend window's nearbyPlayerCheckBox tab, and ends at a list of players. I want a test in which a second peer, "Neighbour", sends GameMsg_C2S_UpdateLBSPositon with a position first. Then "Looker" enters, closes the sign-in popup, presses the nearby button and opens the tab. The test should pin down that a Player(Clone) row whose m_Name label reads "Neighbour" appears.

Ordering matters. The neighbour has to send its position before Looker queries, or the list could be empty. Waiting for the "x100" label before closing sign-in probably guards against clicking too early. Other pieces may need work too: the nearby button's handler, the friend window's nearby tab, and the server's handling of shared positions. Each of those still needs a look. The peer goes in a using block and End() goes in finally, so cleanup happens even when an assertion fails.